In the DnevnaSoba MonoBehaviour, the two raycast helpers use opaque local names like `a` and `b` for the hit result and the ray. This makes the picking code harder to read and maintain. Rename these locals to descriptive names without changing behaviour.

RaycastFunct3DCamera and RaycastFunct2DCamera both turn a screen point into a ray. The first uses MainCamera and the second uses HudCamera, and each offsets the point by Vector3.forward * 4.71f. Each casts the ray with a 30-unit limit and returns the hit transform's name, or string.Empty on a miss. The logic is fine. The problem is only that the RaycastHit is called `a` and the Ray in the 2D helper is called `b`, so a reader has to work out what each one holds. I'm renaming them to `hit` and `ray`, which match Unity's usual naming and describe their contents.

This is purely a rename of locals, so I'm keeping everything else as it is. The 4.71f offset, the 30 distance, the MainCamera null check in the 3D helper and the missing HudCamera check in the 2D one all stay. Tightening any of those would be a separate change. Because the names are local, no callers or other files need updating. Existing behaviour around taps on objects should be unchanged, and a quick check that the same names are returned for hits and misses is enough.